The family collectors filter by category through BuiltInCategory members named SOLVITIX_SecurityDevices, SOLVITIX_DuctFitting and SOLVITIX_ElectricalEquipment. These are not the Revit API's category names, so the code probably doesn't build against the real API. It needs to match the real Security Devices, Duct Fitting and Electrical Equipment categories so the family lists are filled and the commands can run.

Here the code collects editable families from the document with a FilteredElementCollector. It filters on FamilyCategoryId.IntegerValue against three BuiltInCategory values, all with the SOLVITIX_ prefix, and puts the results into fc_family_original_2, fc_family_conductors and fc_family_air_termination. The Revit API names these categories with the OST_ prefix. The SOLVITIX_ names probably don't exist on the enum. I considered keeping a local alias for them, but any alias would have to map to the real values anyway. Using OST_SecurityDevices, OST_DuctFitting and OST_ElectricalEquipment directly is simpler and matches how Revit code is normally written.

The same prefix shows up in several handlers and commands, so I'm fixing all of them together. Those places use both IntegerValue and GetValue, and compare against both int and long casts. I'm not changing how they compare. The connector lookups switch to OST_ConnectorElem, including the places that used SOLVITIX_Connector. The existing comment says the duct-fitting list is never added to fc_family, and I'm leaving that as it is. A test should confirm that each collector returns the editable families of the matching category in a sample project, and that the name sort still fixes the processing order.